Each place that opens a browser tab wires DocumentCompleted to its own handler: d3Completed from the toolbar, d4Completed elsewhere, f, g and h in other paths. Tabs can then act differently once a page finishes loading, depending on how they were opened. Every tab should behave the same when its page completes.

In this file, the toolbar path hooks WebBrowser1.DocumentCompleted to d3Completed, and the other tab-creation path hooks it to d4Completed. A comment even says the two paths differ only in that handler. The other handlers (Loading, NWx, WebBrowser1_Navigated) are already shared. Other files follow the same pattern with f, g and h. I'd rather have one shared completion handler, Done, and point every AddHandler at it. Merging the bodies into one of the existing handlers would keep a name that suggests it belongs to one path. I still need to check what d3Completed and d4Completed actually do, so that Done covers both and nothing path-specific is lost.

Once nothing references the old handlers, they can probably go, but I should confirm there are no other callers. The comment on the second path needs to say the handlers now match the toolbar path's. A test should open tabs through each path and check that loading a page has the same effect in every tab.